Deleting an extended slice from a wrapped list does not match Python. With step 1 or any larger positive step, the wrong items are removed, because later targets are skipped once earlier removals shift the list. With step -1, the wrong block is removed. Separately, a negative end in a list search is off by one, so the last item stays searchable. Both should behave as in Python.

In the slice-deletion branch, only step == -1 takes the RemoveRange(start, length) shortcut. For step -1, though, the targets run downward from start, so that call removes start and the items after it instead of the block ending at start. Step 1 falls into the RemoveAt loop, and so do the other positive steps. That loop advances with i += step, but the comment above it already says each RemoveAt shifts later items down by one. So for a positive step the next target is really at i + step - 1, and step 1 ends up deleting every other item. For negative steps, removal goes from high to low and nothing shifts, so i += step is correct there. I'll use RemoveRange for step 1 from start, and for step -1 from start - length + 1. In the loop, positive steps will advance by step - 1.

In the search routine, a negative end gets Count + 1 added, so -1 on 5 items becomes 5. Python gives 4 here, so it should add Count only, and I'll correct the comment to match. Tests should cover deleting [1:4], [4:1:-1], [::2] and [::-2], and a search for the last item with end -1.